The Google Plus manager code is awkward to read and maintain. In GetPlusOneCount, a variable named plusCount actually holds a request URL. The lowercased response copy has the unclear name cpyConverted. Stray double semicolons trail two statements. In SaveReport, countData is declared and assigned an empty string only to be overwritten at once. In the HTML report, a call to GetManifestResourceNames discards its result and does nothing. The goal is cleaner, clearer code that parses and saves reports exactly as before.

GetPlusOneCount builds the request URL by appending the escaped page URL to googleCountAPI. It fetches the content through CommonManager.GetURLContent and passes the response to GetContentFromResult. The variable holding that URL is named plusCount, which misleads anyone reading it as a count. I'm renaming it countUrl. In GetContentFromResult, the response is lowercased so the search for "g:" ignores case, and the substring is then cut from the original string at the same positions. The name cpyConverted hides that purpose, so lowerResponse says what it is. The logic stays the same: it searches for "g:", then the opening quote after it, steps past that quote, then finds the closing quote. If any of the three searches returns -1, the empty result is kept.

The double semicolons are harmless empty statements, but they look like mistakes, so I'm dropping them. In SaveReport, initialising countData to string.Empty is dead because GetReport overwrites it at once. Declaring it at the point of assignment is simpler. I'm not restructuring the index search, for example with a regex. That would be a behaviour risk for no gain in what is meant to be a tidy-up.

In HtmlReport, assembly.GetManifestResourceNames() is called and its array thrown away. It has no effect on loading the template, so it goes. It was probably a leftover debugging aid.

Tests should confirm that GetContentFromResult still returns "12" for "x G:'12' y". They should also confirm it returns an empty string when "g:", the opening quote or the closing quote is missing. Finally, they should check that SaveReport still writes the report text to the named file, replacing any existing file.